The GPIO setup code decides how each pin control behaves by switching on bare integers 0, 1, 2 and 3 from the reader's GPIOS array. The same switch appears in two places. A reader of the code has to know what each number means, and the comment has to explain it. The two switches should state the pin modes by name, so both places stay readable and agree with each other, and behaviour stays the same.

Right now both switches over GConfig.instance().Reader.GPIOS[i] match literal codes. 0 disables the control, 2 calls SetFixIN, 3 calls SetFixOUT, 1 does nothing and leaves the pin editable, and the default branch handles anything else. The meaning lives only in the comment above the first switch. The second switch has no explanation at all, so a mismatch between the two would be easy to miss. I'll switch on named constants that describe the pin modes. ReaderPreferences seems like the natural owner, since it probably defines what GPIOS holds. I need to check that the names I use there are const, not static readonly, because a C# case label needs a compile-time constant. Their values must be exactly 0, 1, 2 and 3, or the mapping breaks silently.

I'll also reword the comment to use the names and keep its meaning: unknown values disable the pin, like the disabled code. The default branch and the case order stay as they are. Nothing should change at runtime, so a test only needs to confirm that codes 0 to 3 and one out-of-range value still give a disabled, editable, fixed-input, fixed-output and disabled control.